In the simulation script's per-second status loop, the local holding the car's GTAVehicleAdapter is named `path`. That reads as if it were a route or waypoint list, which it isn't. It should have a name that says it is the vehicle adapter, so readers of the log line aren't misled. Behaviour must not change.

Each second of the loop, after handling the casino panel, the script looks up the car's GTAVehicleAdapter and keeps it in a local called `path`. It then prints the car's position, speed, driver state, and the adapter's VerticalAxis and HorizontalAxis as gas and steer. The name is probably left over from when the loop was fetching a path component. Next to the driving-path builder code it suggests a navigation path, while the object actually supplies input axes. I'll rename it to `adapter`, which matches the component type, rather than something narrower like `controls`.

The rename touches only the declaration and the two uses inside the interpolated log string. The format specifiers, the component lookup and the output text all stay as they are. Nothing else in the loop refers to the variable, so no test is needed beyond checking that the script still compiles and prints the same lines.